The offline-device limit check in the wizard is hard to follow. Its counters are named joystick, mouse and pedal, and its doc comment says "Combo and Tool share one pedal count". The code actually counts XT, PC, and TB/MPC devices. Anyone maintaining the 30-per-category cap has to translate between the two vocabularies. I'd like the names and the comment to match the device types that are really counted. Behaviour should not change.

CanAddOfflineDevice walks the offline entries in _userControlsDisCover and keeps three tallies. It bumps one when DeviceType equals XT, one for PC, and one when the type is TB or MPC. Then it refuses the add if the tally for the requested CustomDeviceType has reached MaxDeviceCount. The logic is fine, but the locals are called joystickCount, mouseCount and pedalCount. The summary also talks about Combo and Tool sharing a pedal count. None of those words appear in the comparisons. Nothing in the code explains the names, so they just mislead whoever reads the limit check. I'll rename the locals to xtCount, pcCount and tabletCount. Tablet is probably the right word for the shared TB/MPC bucket, though I'm inferring that from the TB abbreviation. I'll also rewrite the summary to say TB and MPC share one count, while keeping the note that each category is capped at MaxDeviceCount (30).

This is a pure rename, so the conditions stay exactly as they are. The && terms inside the || chain keep their grouping, and the parenthesised TB-or-MPC test on the third line stays intact. The >= comparison is unchanged, so a category at 30 still blocks. The locals are method-scoped, so nothing else needs updating. Existing tests should keep passing. Useful cases to pin down are 30 TB plus MPC devices blocking a new MPC but not a PC, and online devices not counting toward any limit.